The server-response handling for coupon confirmation, user data backup and user data restore addresses popups by raw numbers such as 1, 2, 7, 33 and 35. Nobody reading it can tell which popup is meant without looking up the popup list order. If that order ever changes, these paths quietly open or edit the wrong popup. I want these references to name the popup they mean, such as the option popup, notice, shop, item shop and daily mission, while keeping exactly the same runtime behaviour for players.

Right now the response handler picks popups out of `Popup_Manager.INSTANCE.popup_list` by bare integer. In the coupon confirmation branch, slot 1 is treated as the popup holding the coupon input. On a result it gets `MoveToBottom()` through `Parent_Pop`. For cases 1, 2 and 3 its `OptionPop.lb_InputField.text` gets localized messages 183, 189 and 182. The backup branch compares `popup_index` against 2, 35 and 7. The backup and restore branches set `popup_index` to 33, call `notice_setting` on the `NoticePop` at slot 33, and then `Popup_Push()`.

None of these numbers explains itself. The Korean comments help a little for the coupon cases, but the guard `!= 2 && != 35 && != 7` gives no hint of intent. It is meant to avoid popping a notice over the shop, item shop or daily mission screens. Because the numbers are duplicated across four branches, any reordering of the popup list would need every copy found by hand.

The project probably already has enums that describe these slots. `Popup_list` has an `OptionPop` member, and `POPUP_TYPE` has `SHOP`, `ITEM_SHOP`, `DAILYMISSION` and `NOTICE`. I'll cast those to int at each use instead of introducing new constants here. That keeps this file consistent with whatever naming the rest of the code uses. I'll use `Popup_list.OptionPop` for the coupon popup because that enum names the option popup by its component type, and the code immediately calls `GetComponent<OptionPop>()`. For the notice and the guard set, `POPUP_TYPE` reads naturally, since `popup_index` is compared and assigned as a popup type. Mixing two enums in one file is slightly awkward. Still, each one matches how its value is used, and merging the enums is a larger change that doesn't belong here.

The whole point is zero behaviour change. So I still need to confirm in the enum definitions that `Popup_list.OptionPop` is 1, and that `POPUP_TYPE.SHOP`, `ITEM_SHOP`, `DAILYMISSION` and `NOTICE` are 2, 35, 7 and 33. If any of them differ, the substitution would silently redirect a popup. I should also check that the enum order really tracks the order of `popup_list` as populated in the scene or inspector. That coupling is the one thing a cast cannot guarantee. The guard logic itself stays identical: three inequality checks joined by `&&`, the notice only pushed when none match. The restore branch pushes the notice unconditionally in both success and failure, and that stays as is. The message IDs and the appended "1013" and "1023" codes are untouched.

Nothing else has to change alongside this. The enums already exist and no signatures move. Other places in the project probably still use raw indices for the same popups, and they would be worth a later sweep. I'll keep this edit to the coupon, backup and restore branches.

A test should pin down the observable outcomes, not the expressions. In the branch just before case 1, the coupon popup is moved to the bottom. For cases 1, 2 and 3, the option popup's input field shows text for 183, 189 and 182. A backup while the shop, item shop or daily mission is open leaves `popup_index` alone and pushes nothing. A backup from any other popup shows the notice with 192 on success, or 193 plus "1013" on failure. A restore always shows the notice with 195 on success, or 196 plus "1023" on failure. A small assertion that the relevant enum values equal the old literals would catch a future reordering early.